When text is inserted exactly at an empty range marker's position, the marker slides past the new text. The text control's caret and typing rest on such a marker, so the caret ends up in the wrong place after typing. An empty marker at the start of a change should stay before the new text.

Today an empty marker at the change's start is moved past the new text. For a pure insertion, end equals start, so oldStart >= end holds and both ends shift by delta. For a replacement starting there, newStart becomes start + change.NewLength, newEnd collapses to start, and the range is rebuilt at newStart. The comment says this outright: an empty marker moves with an insertion at its position. The text control probably advances the caret on its own after typing. If the marker also moves, a marker at 10 with a three-character insert would not leave the caret at 13 as intended.

I could tune the newStart and newEnd expressions further, but they already carry the non-empty rules, such as an insertion at a marker's end staying outside. An early exit is clearer. When oldStart == oldEnd and oldStart == start, I return true and leave myRange untouched. Non-empty markers and empty markers elsewhere keep the current arithmetic, and I trim the old comment. Tests should check that typing three characters at a caret on 10 ends at 13, and that a replacement starting at an empty marker leaves the marker at the start of the change.